Choosing which table a field is added to, and finding which already-added table holds a field name, both do needless work and are hard to follow. Each table-membership check builds a throwaway field object. The results must stay exactly as they are.

When a field is added, the code starts from field.Table and walks field.Tables. On every pass it re-asks Joins(table) before testing the candidate, so it breaks at once if the primary table already joins. Otherwise it takes the first joining candidate and then breaks on the next pass, again by re-testing. The result is right, but only by accident, and Joins is called far more often than needed. I'll test the primary table once. Only if that fails will I scan for the first joining table and stop there. The choice stays the same, including keeping field.Table when nothing joins.

Holder builds a new DataField with an empty second argument just to call IsFieldOf. I'd rather ask the table directly whether it holds the name. I still need to confirm the table-side check matches what IsFieldOf did, for example on case sensitivity. A test should cover all three cases: the primary table joins, only a later table joins, and no table joins. It should also check that Holder finds and misses field names as before.